When a monster faces left, its blood splatter comes out distorted: width and height are swapped, and depth is lost. On hits that spawn no new splatter, an earlier splatter gets flipped again. Left-facing splatters should simply be mirrored copies of the right-facing ones.

Today, when transform.localScale.x is negative, the code sets temp's scale to a Vector2 built from (-y, x). That swaps the axes instead of mirroring. Going through Vector2 also resets z to 0. The flip also runs on every hit, but a new blood object is spawned only on some values of blood_count (0, 2 and 4 in the zombie controller, and probably the same here). On odd counts, temp still points at the previous splatter, so that one gets flipped a second time and ends up facing the wrong way again.

I'll negate only x and keep y and z through a Vector3. I'll also guard the flip with blood_count % 2 == 0 so it runs only on the counts that just spawned something. Every controller that copies this pattern needs the same edit. A test should hit a left-facing monster through a full cycle of five and check two things: each new splatter has its x negated and its y and z unchanged, and earlier splatters keep their orientation.